The get-or-create helpers in the save layer can't tell "nothing saved under this id" from "loading failed". GetAsync logs any exception and returns null, so a broken or unreadable record gets treated as missing and replaced with a new object. That can silently discard the user's saved data. A load failure in these helpers should surface as an error instead. GetAsync itself should keep returning null on failure.

Today GetAsync catches every exception and writes only e.Message to the console before returning null. The three creating helpers call GetAsync before entering their own try block. If the result is null, they build a new T, passing the id (and in one case idRoot, in another a list of parameters). So a failure while reading an existing record looks exactly like an absent record, and the helper builds a fresh default instance in its place.

I don't want to change GetAsync's behaviour, because other callers probably rely on null meaning "nothing usable". Instead I'll move its body into a private loader that takes a throwOnError flag. In the catch it still logs the message, then rethrows when the flag is set. GetAsync calls the loader with false and keeps its current contract. The three helpers call it with true, and I'll move that call inside their existing try, so the exception reaches their catch instead of escaping before it.

That means I need to check what those catch blocks do. They should not also fall back to creating a new object, and the outcome should be a return or rethrow. Because result is now assigned inside the try, it also has to be definitely assigned wherever it's used after the block. Tests should cover three cases. A failing load in each helper must not produce a new instance. GetAsync must still return null on failure. An empty id must still return null.